The GUI layout code picks between landscape and portrait sizes, positions, trigger rects and label rects. It decides this by comparing `CM_Utils.DeviceOrientationType` against Unity's `DeviceOrientation.LandscapeLeft`. The other game scripts compare against landscape values taken from the `CM_Utils` enum. The result is that the layout choices don't agree with the orientation model the rest of the code uses. They may not even compile against it. The layout class needs to test for landscape the same way the cameras and menu pages do, so that the HUD and labels follow the same orientation decision.

Right now every orientation branch in the layouts class checks `CM_Utils.DeviceOrientationType == DeviceOrientation.LandscapeLeft`. `DeviceOrientation` here is Unity's own enum. That check controls the following:
- the `BottomHUDRefSize` getter, which returns `m_vBottomHUDRefSize_Landscape` or `m_vBottomHUDRefSize_Portrait`;
- which position dictionary gets picked, `m_vGUIPositions_Landscape` or the portrait one;
- the landscape-only alignment switch;
- the trigger-size and label-rect dictionary selection;
- the special centering math for the HUD timer labels (`LABEL_HUD_TIMER_CURRENTTIME`, its shadow, and `LABEL_HUD_TIMER_BESTTIME`).

The problem is that `DeviceOrientationType` belongs to `CM_Utils` and is an orientation abstraction of its own. Comparing it with Unity's enum either doesn't compile or treats a right-landscape device as portrait. Other call sites have drifted the same way. I see `CM_Utils.DeviceOrientation.LANDSCAPE`, `DEVICEORIENTATION_LANDSCAPE`, `CM_Utils.OrientationType.ORIENTATION_LANDSCAPE`, `DEVICE_ORIENTATION_TYPE.DEVICE_ORIENTATION_LANDSCAPE` and `CM_Utils.DeviceType.DEVICE_ORIENTATION_LANDSCAPE`. The camera manager, base and edit cameras, and the world and level selection pages are all being moved onto `CM_Utils.DeviceOrientation.ORIENTATION_LANDSCAPE`. This class has to use the same name.

I'm choosing the single `CM_Utils` enum value over two other options. One would be to compare against both `LandscapeLeft` and `LandscapeRight`. The other would be to read `Screen.orientation` directly. Both would split the source of truth again. `CM_BaseCamera` already reads `CM_GUILayouts.BottomHUDRefSize` inside its own landscape case, so the two classes have to reach the same verdict. If they don't, the camera offset and the HUD size won't match.

There are a few edge cases.
- Any orientation that isn't landscape still falls into the portrait branches. That includes portrait upside-down, and face-up or face-down if the utility ever reports them. The else arms stay as they are.
- The timer labels use `CM_Utils.ScreenWidth / CM_Utils.RefScreenSize.x` horizontally and `CM_Utils.ScaleFactor` vertically only in landscape. Their portrait path must keep its current formula.
- I only change the comparison operands. The dictionaries and the math stay untouched.

Beyond the call sites listed above, `CM_Utils` itself probably needs to expose `DeviceOrientation` with an `ORIENTATION_LANDSCAPE` member. It also needs to make `DeviceOrientationType` return that type. I still need to check that nothing else references the old enum names. The same batch also touches `CM_GUIButton.States` and `CM_IntMethod.Options`, which suggests these utility types are being consolidated in one pass.

For testing, I'd pin `DeviceOrientationType` to landscape and then check three things:
- `BottomHUDRefSize` returns the landscape vector;
- the position, trigger and label lookups read from the `_Landscape` dictionaries;
- the timer labels get the centered landscape rect.

Then I'd repeat the same checks in portrait and assert that the portrait data comes back.